Several methods assign a result to a local variable only to return it on the next line. This is in the report lookup code, `GetReportsByFilters` and `GetByManProcId`, and in the creditor message controller. The clutter adds noise for readers. Those methods should return the value directly, with behavior unchanged.

In this class, the filters lookup sets `ManagerId` on the filter props when `_isEnt` is false. It then stores the DAO result in `reports` and returns it. `GetByManProcId` computes the current quarter and stores the result of `GetByCustomKey(manProcId, quarter.EndDate) ?? GetReportWithoutStatus(manProcId, quarter)` in `report` before returning it. Neither local is inspected, logged or changed, so each is pure noise. The same pattern sits in `ReportSentCreditorsController`, around `messageBuilder.ToString()` and `_dao.GetManagerInfo`. I'm cleaning those up together so the style stays consistent.

Returning the expression directly keeps evaluation order and the null-coalescing fallback exactly as they are. The `_isEnt` branch still runs before the query. No signatures change, so callers need nothing. I'd rather not add tests for this. Any existing tests on the fallback from `GetByCustomKey` to `GetReportWithoutStatus`, and on the manager filter, should still pass unchanged.